Folder, KeywordModule and CoreDocument need to refer to privilege checks by names the privilege enum does not offer. These are the relaxed checks for reading a document's first page or its page data, and the View Keywords check. Without those names the callers cannot express these checks. The enum should provide them, without changing what any existing stored privilege bit means.

The privilege enum ends with members such as VIEW_LATEST_REVISION, DeletePagesFromRenditions and DeleteEntireRenditions, which alias existing bits. It has nothing for the names the callers want. Two of those are plain aliases: read-only access is DocView, and the keyword view check is ViewKeywords. Aliasing them keeps the caller code readable and leaves the stored bits alone. The other two, related-linking access and page-data use, are not held by any stored bit. They need fresh values, so I pick 72057594037927936 and 144115188075855872. Those literals only fit if the enum's underlying type is 64-bit, which I still need to confirm. I also need to confirm that no existing member already uses those high bits.

Since no stored privilege carries the two new bits, a plain bitwise test against stored rights would always fail on them. I still need to look at how Folder and CoreDocument combine them with DocView or Retrieve and make sure those checks pass when either right is present. Tests should pin down three things: the aliases equal DocView and ViewKeywords, the two new values are distinct and overlap no other member, and a relaxed check still succeeds for a user who holds only read or Retrieve.